After submitting a score, pressing Escape on the result alert takes the player to the main menu, but the game state is left as it was. The main menu then probably opens in the wrong mode and does not draw its buttons. Escape from that alert should land on a normal, usable main menu. Separately, the score tests repeat a long game-over-to-submit sequence, and some of them skip closing the game-over frame ad first. They should all reach the submit popup the same way the game does.

In SubmitScore, while the result alert is up, the Escape branch only calls Application.LoadLevel("MainMenu"). It never changes GameModel._GameState, so the main menu starts with whatever state the game-over flow left behind. I think that is why its buttons don't appear. The fix is to set GameModel._GameState to GameModel.GameState.GameMenu right before the load. I could instead make MainMenu reset the state on load, but the Escape handler is the one place that skips the transition. Setting it there matches what a menu entry should look like, and I don't have to reason about every other path into MainMenu. I should still check how the other routes into the menu set the state. The OK button path is a different case: it returns to GameOver, and an existing test already asserts that.

For the tests, I'll add a shared helper in Play, SubmitFromGameOver(setup). It reaches game over, waits frames, closes the "Add/x" frame ad, taps Submit, taps the popup's submit, and waits two frames. ScoreTests and ScoreRulesTests both use it. In the rank-wording test, a small lambda over distance replaces the duplicated second pass. Send becomes internal so ScoreRulesTests can seed the ten Peru scores with it instead of building the URL by hand. The Cy test also sets _Coins to 0 so the score is predictable.

The tests need to pin down three things. After the top-10 alert, Escape lands on "MainMenu" and "Mainmenu/Buttons/1" is drawn. In the no-server case, the connection-failed alert appears. Then OK goes back to game over, the frame ad reappears and gets closed, and the screen still shows "Name : Not Found" and "Score : 00".